The Outlook add-in misbehaves in everyday use. If I open a second Outlook explorer window, its add-in controls don't refresh as the selection changes. If I send a message in a conversation a second time, for example with "send again", the add-in fails instead of using my newest save option. Its button images are also unreliable, and COM objects and wrappers pile up over a long session. The add-in should work in every explorer window, take the latest send option, show stable images and release what it holds.

In the explorer registration path, the CommandBars.OnUpdateEvent subscription sits inside the block that runs once, before _Initialized is set to true. Only the first explorer ever gets ApplicationCommandBars_OnUpdate wired to it. Explorers registered later are passed to _ControlManager.RegisterExplorer but never trigger updates. I want to move the subscription next to RegisterExplorer, outside the one-time block, so each explorer gets its own lambda capturing that explorer. The global event handlers and the ControlReferenceManager should still be created only once, so I'm only moving this one line.

When a send option is stored, _SendMailOptionLookup.Add is keyed by the mail item's ConversationIndex. A second send with the same index, which "send again" can probably produce, throws a duplicate-key exception. Assigning through the indexer instead means the newest option replaces the old one, which is what the user just chose. The wrapper is not released there, so I'll dispose it once the key has been read. I still need to check that no caller uses the wrapper afterwards. The explorer wrapper and attachment code need the same kind of cleanup: dropped selections, inline responses and filtered-out attachment wrappers should be released.

GetBitmapEmbeddedResource returns Bitmap.FromStream from inside a using on the resource stream. GDI+ needs that stream for the image's whole lifetime, so the returned bitmap points at a disposed stream. I'll load the image into its own using block and return a new Bitmap copied from it, which doesn't depend on the stream. Tests should cover three things: two sends in one conversation don't throw and the second option wins, a second explorer's controls refresh on update, and an embedded bitmap can still be drawn after the method returns.